In the level timelines, a few scheduled steps never run, and others run the wrong step. Level 1 repeats its 235- and 265-second steps at 245 and 270 seconds. Level 2 repeats the 175-second step at 185, and Level 3 repeats the 125-second step at 130. Some Level 2 and Level 4 steps also wait on a different level's clock, so they can stall. Each five-second mark should run its own step, gated only by the running level's timeline clock, so that spawners and overlays come on when they are meant to.

Each level's timeline is a long run of checks against LevelID.TimeLineTime. Each check compares the clock with a whole mark and with that mark plus 0.1, then calls the GuiPlay or GuiPlayLevelN method named for the mark, or in levels 1 and 3 for the mark five seconds on. Most rows follow that pattern, but a few break it in two ways. Some rows call the handler for a different mark. GuiPlay at 245 calls TwoThrityFiveSeconds, and at 270 it calls TwoSixtyFiveSeconds. GuiPlayLevel2 at 185 calls OneSevetyFiveSeconds. GuiPlayLevel3 at 130 calls OneTwentyFiveSeconds. Other rows read a different counter in the first comparison: TimeLineTimeCordon at 80, 170 and 220 in Level 2, and TimeLineTimeCorona at 125 in Level 4.

The wrong-handler rows look like copy-and-paste slips. The intended method is plain from the mark and from the methods its neighbours call. TwoFiftySeconds, TwoSevetyFiveSeconds, OneEightyFiveSeconds and OneThrityFiveSeconds all fit the naming used for the surrounding marks, so each of these rows should call the handler next in its neighbours' sequence. As things stand, the 250-, 275-, 185- and 135-second events of those levels probably never happen. Whatever those methods turn on stays off, and an earlier step runs again.

The mixed-counter rows are subtler. When both comparisons read TimeLineTime, the N.1 test already implies the N test, so the pair acts as one threshold. When the first comparison reads TimeLineTimeCordon or TimeLineTimeCorona instead, the event needs both clocks past their marks. The comments sitting on those rows say as much. Whether those counters advance while Level 2 or Level 4 is playing is not something I want the schedule to depend on. If they don't, the event stalls for good. I could keep the extra counter and make sure it ticks, but nothing about these events suggests they should care about another clock. Every other row in the same blocks uses TimeLineTime alone. So I make them read TimeLineTime like their neighbours and drop the comments that explained the odd dependency. I keep the double comparison rather than collapsing it, so these rows match the rest of the schedule.

Edge cases: the thresholds stay inclusive, and the N.1 test is what actually gates each row. Nothing here adds an upper bound. Once a mark is passed, its row stays true on later evaluations exactly as before. Any guard against running a step more than once lives in the handlers, and I am not touching that. I also must not change the numbers themselves. Only the method called and the counter read change.

The same timeline is written out a second time elsewhere, with each call on its own line. It carries identical slips and its own comments on the Cordon rows, so it has to get the matching corrections. Otherwise the two copies disagree depending on which path drives the level. I still need to check that every newly called method exists on its class with the usual (null, null) event signature, so the build holds.

For tests, the useful pins are behavioural. Set TimeLineTime just past 245.1 or 270.1 in level 1, 185.1 in level 2 and 130.1 in level 3, leaving the Cordon and Corona counters at zero. Then check that the spawners or overlays belonging to the correct step change. Check the same for level 2 at 80.1, 170.1 and 220.1 and level 4 at 125.1, to prove those steps no longer wait on another level's clock. The new level tests that show each level initialising on its scheduled step are the natural place to hold this. The test harness resets LevelID's static fields between runs, so leftover counter values cannot hide a regression.